When a datapath contains two `use` statements for the same child datapath name, for example `use e(x); use e(x);`, the parser currently throws instead of reporting a problem. It should report the duplicate as an ordinary parse error at the second use, keep the first one, and carry on parsing. Then one slip in the source does not abort the whole parse.

In the datapath include rule, once the trailing semicolon is accepted, the code adds `dpName` and the port list to `dp.ChildDatapathRefs` whenever the name could be read. The comment admits that Add throws if the same name is used twice, so a repeated use escapes as an exception rather than landing in `t.Errors`. The system and ip-block rules are being given the same treatment: a duplicate becomes a `DuplicateDefinitionParseError` of type `ParseErrorType.DuplicateSymbolDefintion`, and the first entry stays. I follow that pattern here. I don't overwrite or silently skip, because a duplicate should be visible to the user and the first definition should win.

I need the position of the `use` keyword, so I capture `t.CurrentPosition` before accepting `Token.Use`. The error text names both the datapath being used and the enclosing `dp.LocalName`. For the previous position I pass null, because `ChildDatapathRefs` stores only the port array and there is no earlier position to point to. A null `dpName` still drops the use silently, as it does now. A test should parse two identical uses, check that exactly one duplicate error comes back at the second use, and check that the first entry remains.